The Power BI menu test can hang forever during setup. It clears leftover modal pages from the app before showing its screen, and if a pop never finishes, or the modal stack never empties, the whole test run stalls. Setup should always give up and move on.

Right now the setup loops for as long as app.MainPage has anything on its Navigation.ModalStack. On each pass it calls PopModalAsync(false) and blocks on it with an unbounded Wait(). Two things can go wrong. If the pop task never completes, for example because it is waiting on a dispatcher that nothing is pumping under the test host, Wait() blocks forever. If a pop completes but the stack does not shrink, the while loop never ends. In both cases the test hangs and never fails.

I'll cap the loop at five attempts and cap each wait at 5000 ms. The null-conditional check on MainPage stays in the loop condition. If a modal really is stuck, the later Screen.Show and the assertions in the test should report the problem, not the setup freezing. A test should confirm that setup finishes even when a modal from an earlier test is still open.